Several UI test classes each define their own local helper that clicks a list row's 👁 button and renders the voucher view it navigates to. The copies have already drifted apart: one clicks the first matching button and another looks for a row by its text. I want one shared way to do this, used by the movement pages test as well as the others, so that a fix lands in one place.

In the movement pages test there is a local function, Ver<T>. It waits until it can find a button whose title matches, clicks it, and then renders VerMovimiento. It gets the Id by taking the last segment of NavigationManager.Uri, which it pulls from the screens context. The article purchase test has its own copy, and that one picks the row by its text before clicking. The two copies do nearly the same job in slightly different ways. On top of that, each test has to fetch NavigationManager itself. I'm moving this into AppHost as a static Ver that takes the BunitContext, the list, the button title and an optional row text. When no row text is given, it clicks the matching button in the first row that has one. When row text is given, it clicks the button in the first row containing that text. Both existing usages fit this one signature.

In this file the three calls (Recibos, AjustesStock, VistaCheques) pass screens and the title, and no row text. The nav local is no longer needed here. One thing to check: the shared helper searches inside tr elements. If a title button sits outside a table row in any of these pages, the call will stop finding it. The helper also hard-codes a 10-second wait where the tests used their own Wait, which is probably comparable but should be confirmed. The test's assertions stay the same: each view shows the expected customer, product or cheque text.